The popup animation handler duplicates the menu page handler almost line for line. It has its own timing field, its own exit routine and its own interpolation loop, and only the visual effect differs (scale versus fade). Popups should share one timed entry/exit behaviour with menu pages, so a fix or tweak to timing or state handover applies to both.

Right now MenuAnimationHandler has StartEntry and ExitAnimation, both built on a private Fade coroutine. Fade steps t from 0 up to f_AnimTime and writes the interpolated value into the CanvasGroup's alpha. PopUpAnimationHandler repeats all of this: its own f_AnimTime, EntryAnimation, ExitAnimation and a Scale loop that writes transform.localScale instead. The loop, the final snap to the target value, the state assignment and the SetActive(false) on exit are copied.

I'll turn the loop into a generic Animate that calls a protected virtual Show(amount), where amount runs from 0 (out) to 1 (in). The base Show sets the alpha. The popup then derives from MenuAnimationHandler and overrides Show to scale. I considered an enum or flag to pick fade or scale, but an override keeps each effect with the class that owns it.

The popup loses its own 0.3 default for f_AnimTime, so its duration now comes from the base field. Serialized values on prefabs probably still need a look. EntryAnimation stays as a thin wrapper calling StartEntry with zero delay. That way existing callers keep working, and ExitAnimation is inherited.

Tests should pin down that a popup still scales to full and back, and that the state is set only after entry finishes.